Calling the Savitzky–Golay helpers in SignalUtils is awkward. Every call to SavGolayImpulse and SavGolayFilter wraps its Matrix and Vector arguments in explicit (TMtx) and (TVec) casts, and even the optional null argument needs a (TVec) cast. This happens throughout the velocity, acceleration and power smoothing code and in the sensor position smoothing. The casts add noise and hide what is being filtered. Callers should be able to pass their Matrix and Vector objects, and a plain null, directly. The filtered results must stay exactly the same as they are today.

In this calculation service every smoothing step uses the same pattern. It builds a filter matrix with SignalUtils.SavGolayImpulse, for example with a frame of 9 and order 4, 201 and 2, or 101 and 1. It then runs SignalUtils.SavGolayFilter over a Vector that is usually produced by GenericCalc.ExtendAndMirror. Each argument is cast by hand: (TMtx) on the matrices, (TVec) on the vector, and (TVec) null for the last parameter of SavGolayImpulse. The sensor code does the same with (TVec)null. The casts carry no logic. They exist only to satisfy the helper signatures, and they make each call harder to read than the operation it performs.

What I want is for SignalUtils to accept the Matrix and Vector types these callers already hold. Then each call site can pass filterMatrix, startMatrix, velocity or firstPointFilteredVelocity directly. Putting a wrapper method in this service would not help, because the sensor code has the same problem. A single helper-level signature that matches what callers actually use fixes every site at once. The SignalUtils side probably needs adjusting together with these call sites, and I still need to check the other callers of those two methods.

The main hazard is the in-place behaviour. The comment notes that SavGolayFilter writes its result into the vector it receives. That vector's contents are then copied out element by element into VelocityFilteredAry and the other float arrays. If dropping the cast meant an implicit conversion producing a new object, the filter would write into a temporary and the copy loops would read unsmoothed data. I have to make sure the reference passed in is the same object that is read back afterwards. Likewise, SavGolayImpulse fills filterCoefficient, filterMatrix and startMatrix in place, so those objects must not be copied on the way in.

The bare null needs care too. If SignalUtils has more than one overload whose last parameter can take null, removing the (TVec) cast could make the call ambiguous, or could quietly bind it to a different overload. I will check that exactly one SavGolayImpulse signature applies to these argument types. The behaviour around the edges stays as it is. This includes the last sample that keeps its repeated unsmoothed value, the loops up to endIndex - 1, and the sensor frameSize guard of greater than 2. I am not touching any of them.

A test should pin down that the smoothed output is identical before and after. I would feed a known velocity series through each path: the 9/4 filter, the 201/2 then 101/1 chain, the acceleration pass and the power pass. Then I would compare VelocityFilteredAry and the other arrays against reference values. That covers the in-place writes landing in the right object. A small test of the sensor position smoothing with an even-length input would also cover the frameSize adjustment. Beyond that, it is enough that the project compiles with no cast left at these call sites.